When a recording server's status session fails to start, nothing is logged unless the log detail level is set to Medium or High. At the default level the failure is invisible. The Attention-level message with the exception text should always be logged, whatever the detail setting.

In the catch around starting the status session, both log calls sit inside the check for LOGdetail being Medium or High. One is the Attention message naming the recorder's itemRecorder.Name and giving ex.ToString(). The other is the empty Info line. So at a lower detail level the exception is swallowed with no trace. That matters because a recorder that never gets a status session looks healthy in the log. I'll move the Attention call above the detail check so it always runs. The empty Info line is only a spacer, so it stays gated, and verbose output keeps its current layout.

I keep the full ex.ToString() rather than only the message. That is more text at low detail, but start failures should be rare, and the stack trace is what helps diagnose them. A test should force the session start to throw at the lowest detail level. It should check that exactly one Attention entry with the recorder name appears. At Medium and High it should also check that the blank Info line follows.